The DC2DC audit reports the same DC run more than once when a run contains several DC2DC connection nodes, because each node leads to the whole run being explored and reported again. The audit can also crash while walking symbol groups if a group has no insert for one of its drawing IDs. The audit should report each DC run exactly once and should quietly pass over groups that lack an insert for a drawing, so that results are accurate and the audit completes.

Right now the audit loops over every ConnectionNode in the connection tree whose WireTypeID matches the DC2DC wire type and calls Connection.GetEntireRun on each one. When a run holds several such nodes, it gets explored once per node. Each exploration goes through ExploreDCRun and lands in allDCRunResults. That set would only merge the duplicates if DCRunSearchResults defined value equality. As far as I can tell it uses reference equality, so the same run is reported several times. Separately, the loop over a group's drawing IDs calls insert.Value without checking, and that throws whenever GetInsertForDrawingID returns no insert.

My fix for the duplicates is to keep a set of nodes already covered by an explored run. I skip any DC2DC node already in it, and after GetEntireRun I add the whole returned run to it. I mark the starting node as explored myself so a null run cannot cause repeat work, and I guard the UnionWith against null. I prefer this to adding equality on DCRunSearchResults. It avoids the repeated traversal entirely instead of deduplicating afterwards, and it doesn't depend on what the result objects contain. One thing still needs a look: ExploreDCRun is still passed the nodes even when they are null, and I haven't confirmed it handles that. For the insert case, I simply continue when HasValue is false, because a missing insert means there is no hub to explore for that drawing.

Tests should build a run with two or more DC2DC nodes and assert that exactly one result comes out for it. They should also check that a group with a drawing ID but no insert no longer throws and that the other drawings are still explored.